In the code lock puzzle, the method that checks whether the tiles are in solved order is named `IsVictory`. That reads like a query returning a bool, but the method returns nothing. Rename it so callers and readers aren't misled about what it does.

Right now, after a tile and the empty button are swapped in the list, the tap handler calls `IsVictory()`. That call happens while the tweens are still running, which works because it reads list order and `Swap` has already updated it. The method is private, returns void, and walks `buttons`, comparing each name's number against `prev`. The "Is" prefix suggests a boolean predicate, so someone could easily try to write `if (IsVictory())` or assume it has no side effects. A verb name fits better, and `CheckVictory` says that it runs the check and acts on the result.

I'll rename the method and its one call site, and update the comment next to that call that mentions it by name. Behaviour stays the same. The documented throw from `Convert` on a non-numeric name is untouched. I'll probably still search the project for other references such as SendMessage strings or inspector-wired events, even though the method is private. No new test is needed beyond confirming the puzzle still detects a win after the final swap.